Recipe tests leave their recipe open when they finish. Cleanup is done by the next test, which leaves any recipe before building a new workspace, so each test depends on what ran before it. A test that never builds a workspace, or the last test in a run, leaves the app in a recipe. Each test should clean up after itself, leaving the recipe the way a user would.

Today the shared Workspace helper clicks mnuExrecip before it makes the temp dir's workspace and recipe file. That is the only cleanup in view. It makes the helper do two jobs: tidying whatever an earlier test left, then setting up. It also means a test that does not call Workspace, or that fails after opening a recipe, leaves state behind for whatever comes next. The constructor already calls Ui.Start per test, so the natural counterpart is teardown. In xUnit-style classes that is IDisposable.Dispose, run after each test on its own instance.

So RecipeTests implements IDisposable, Dispose clicks mnuExrecip, and the click leaves Workspace. The helper's comment should drop "after leaving any recipe". One case to check is a test that never enters a recipe: Exit recipe must be harmless then, which Workspace already relied on on its first use. A test should show that a workspace can be opened again after a test ends. Other test classes that use Ui may need the same pattern; that still needs a look.